The game catalogue entries in the menu setup pass bare integers as game identifiers: 5 for All Your Beans, 3 for Desert Race, 51 for empty slots, and so on. The same numbers appear in the banner loading, level start and initialisation code. Nothing ties a number to a game, so anyone adding or reordering titles has to cross-check magic numbers across several files. The catalogue should refer to each game by a readable name that the rest of the code shares, without changing which game each entry launches.

Right now the catalogue setup fills gameInfo from index 1 onward. Each entry calls setMain with a title, a second small number (1 or 4), and a raw integer that later ends up compared against gamePlaying. LAME INVADERS is 1, GREEDY WORM is 2, DESERT RACE is 3, HUNGRY HUNGRY TOILETS is 4, ALL YOUR BEANS is 5, POOR MAN'S VIDEO POKER is 6, JET PACK JACK is 7, FISHY FISHY is 8, REVENGE OF THE BLOCKS is 9, ETMD is 10. The placeholder loop fills the remaining slots up to 50 with "!!!!!!!!!" and the id 51.

The problem is not a bug in behaviour. These numbers are duplicated in many places, such as the banner and shot texture selection and the per-game initialisation blocks that check gamePlaying == 5 and similar. Game states like 100, 101, 103, 106 and 107 are duplicated the same way. A typo in any one of them silently sends the wrong game or state, and nothing in the code says what 7 means.

I'm replacing each id with a named member on GameRunning, such as GameRunning.ALL_YOUR_BEANS, GameRunning.DESERT_RACE, GameRunning.POKER_GAME and GameRunning.NO_GAME for the placeholder. The other files are converted to use the same names for both the game ids and the gameState values, for example GS_TITLESCREEN, GS_GAMERUNNING, GS_LOADING, GS_NEXTLEVEL and GS_PLAYERS. I'm sticking with one shared set of names rather than a per-file lookup or renumbering the games. Renumbering would not fix the mismatch with content folders like Game6 or Game13, which don't match the ids anyway. The values must stay identical: NO_GAME must still equal 51, and each game constant must equal its old literal. I'm leaving the second argument to setMain, the 1 or 4, alone, since its meaning isn't what this task is about.

One thing to confirm is the kind of thing GameRunning is. If it holds integer constants, setMain's parameter and gamePlaying can stay int. If it becomes an enum, setMain's signature, the gameInfo storage and every comparison or arithmetic on gamePlaying elsewhere need checking, and I'll look through the files not yet touched for any remaining bare numbers. The loop guard and the 50-slot bound stay as they are.

A test should check that each titled entry in gameInfo still carries the same id it had before. It should also check that slots from the first unused index through 50 hold the NO_GAME value 51. Finally, selecting each game should still load the same banner and reach the same first game state.